The host's game data builds only the builder data, request assets and main assets. Buildings have no build costs, moving or selling, and there are no production buildings, transport depot or supply vehicles. The game data should carry all of these so that those game systems have real assets to run against.

Today the GameData factory creates the materials, font and blank sprite, then calls MakeBuilderData, MakeRequestAssets and MakeMainAssets and returns. Everything about building costs, the hangar, production, progress, interface and transport would land in this one class. That would make it huge and mix unrelated areas. I'll make GameData partial and give each area its own file with its own Make method. The factory then calls those methods in order.

Order matters. The new methods read what MakeBuilderData sets up, such as farm, storage, fruit, coins, gems, builderAsset and its category and product lists. So they have to run after it. The production file's comment says exactly that. MakeTransportData also touches guest and entrance, so I need to check where those are created before I put it ahead of MakeRequestAssets and MakeMainAssets. Those two probably use the new buildings and products, so they stay last. A test should build GameData and check that the farm's build cost, the kitchen and bakery products and the depot's supply slots are all populated.